The Android dashboard's background gradient animation hardcodes its 15-second timing twice: once as the timer period and once as the transition length. The same kind of magic number is scattered through other screens too. The timing should live in one shared, named place, so the two values cannot drift apart and can be tuned easily.

The dashboard activity schedules a DashboardBackgroundGradientTimerTask with period 15 * 1000. Each tick then runs StartTransition(15000) on the new drawable on the UI thread. The two numbers mean the same thing: the next gradient swap should come exactly when the current transition ends. Because they are written separately, someone could change one and not the other. If the period is shorter, transitions get cut off. If it is longer, the gradient sits still between transitions.

I'll point both call sites at a single value, DashboardGradientTransitionLengthInMilliseconds, under NumberConstants.DashboardGradientTransition. That fits the same cleanup in the onboarding, bill inspector, tab bar, map and loading-service code, which all move to the shared core NumberConstants. A private const in this activity would also work, but it would split the animation timings across files. The constant has to be defined in core, and this file probably needs a using for CustomerMobile.Core.Constants. Behaviour should stay the same, so the constant must be 15000 ms. A test would check that value and that the timer period matches the transition length.